In the Player script, every animation change looks up the Animator component at the moment it plays. This happens for the attack, idle, yes, no and terminator states. The headset battery warning likewise looks up the Image component before it turns the image red. These lookups repeat a dependency that should be clear from the fields themselves, and they add per-call overhead. The Player should hold its animator and battery image as the component types it actually uses, so these calls use them directly. The PartyManager clock should do the same.

Right now PlayerAnimator and HeadsetBatteryImage are used as general handles, and every use goes through GetComponent first. GenerateWeapon, Enter_Idle, the SayYes and SayNo entry code and Enter_TerminatorMode all call GetComponent<Animator>() and then Play with a state name. The low-battery branch, which runs when HeadsetBattery drops below 0.3, calls GetComponent<UnityEngine.UI.Image>() just to set the color to red. That branch probably runs every frame while the battery is low, so the lookup repeats for no reason. Each call also fails at runtime, not in the editor, if the object lacks the component.

I'll change the field types so PlayerAnimator is an Animator and HeadsetBatteryImage is a UnityEngine.UI.Image. Then the call sites become PlayerAnimator.Play(...) and HeadsetBatteryImage.color. I could cache the components in Awake instead, but that keeps two fields for one purpose. Typed serialized fields make the inspector enforce the right component and remove the lookups altogether. The same pattern applies to Clock in PartyManager, whose color is set to red when the party is ending.

The real risk is in the scenes and prefabs. When a field's type changes, Unity usually keeps the reference only if the assigned GameObject has that component. Each Player and PartyManager instance still needs a check so that PlayerAnimator, HeadsetBatteryImage and Clock are still assigned and not null. This matters most if the Animator sits on a child object rather than the one that was dragged in. Any other scripts that read these fields as GameObjects still need a look too. A play-mode test should confirm that each state entry plays the expected animation state, and that the battery image turns red when the battery falls below 0.3.